The continuation class used when a status change fails is named as though it returns an Ok result, but it actually returns Error(unit). The misleading name makes the failure branch look like a success path. Rename it so the name reflects the Error result it returns.

In the failure branch, the code builds FSharpResult<Unit, Unit>.NewError(null) and passes it to AsyncPrimitives.MakeAsync through a continuation class called ReturnUnitOkResultAlt. The name says "Ok" and "Alt". The nearby comment explains that only Error(unit) is returned here, so the caller learns the change failed but not the ELMStatus detail. Anyone scanning the async plumbing would read this as a second Ok path. The doc comment says the class exists because one branch is ApplyTargetIdResult and the other is the success branch. That makes the naming even more confusing.

I'll rename the class to ReturnUnitErrorResult, along with its constructor and its one use site. This is a naming change only. The stored value, the FSharpFunc signature and the Error payload stay as they are. Since no other file changes, I'll search the project to confirm nothing else refers to the old name. A test should check that the failure path still yields an Error(unit) result.